The confirm-training pop-up uses bare single-letter locals in its paint and notification handlers. `x` is a running horizontal position that gets reused across switch cases, and `n` is the command decoded from a notification ID. These names say nothing about what the values hold, which makes the centring logic and the command dispatch harder to read and review. This is part of a wider naming tidy-up in the scene controllers. I want these locals to have names that state their role. Drawing and command handling must behave exactly as they do now.

In the paint method, a local `int x` is declared before the switch on `nType`. Cases 1 and 2 both use it the same way. Each starts it at `GameManager.cx` minus half of the text width plus 35, draws a reward icon there anchored MidLeft at `py + 140`, adds 35, and draws the amount string at the new position. So `x` is really a drawing cursor that moves from the icon to the text. In the notification handler, when `nNotificationID >= 10`, the code computes `long n = nNotificationID - 10` and switches on it. Cases 0, 2 and 4 only close the pop-up, and the odd cases also send a request to the server. Neither name tells a reader any of that.

I'll rename `x` to `xCur` so it reads as a cursor that advances. I'll rename `n` to `nCmd` so it reads as the decoded command, which keeps the `n` prefix this class already uses for `nType` and `nNotificationID`. I considered giving each switch case its own block-scoped variable, or computing the text position inline. That would change the shape of the code, and I want nothing to change except the names. The shared declaration before the switch stays, and so do the types: `int` for the cursor and `long` for the command.

The renames are purely local. They must cover the declaration, the assignments in both cases, the `+= 35` step, the uses in `cg.draw` and `cg.drawString`, and the `switch` expression. Nothing else in this file appears to depend on these names. It is worth a quick search that no other local in those methods is already called `xCur` or `nCmd`. A related cleanup in `CtrlGetCard` renames `tmpCard` to `cardView` and drops a redundant `(uint)` cast. That file is separate, and this rename does not depend on it.

There is no behaviour change to test, so the check is that drawing and dispatch stay identical. For types 1 and 2, the icon and amount should still be centred together as one group at `py + 140`, with the text starting 35 pixels after the icon. For notifications, IDs 10, 12 and 14 should still only close the pop-up, and the odd offsets should still close it and send the server request. A successful compile plus a visual check of both pop-up types is enough.